Picking a folder in the WPF installer's path selection handler never releases the native resources behind the folder browser dialog. The WinForms component is only left to the garbage collector. The dialog should be released as soon as the user closes it, including when showing it throws.

The handler creates a WinForms FolderBrowserDialog and sets Description to Res.message0. It shows the dialog and copies SelectedPath into PathLabel.Text when the result is DialogResult.OK. Nothing ever disposes the dialog. It is a Component holding native state, so every click leaks one instance until finalization. The surrounding try/catch already logs failures. I want disposal tied to the dialog's scope, not left to the exception path. The same cleanup work happens elsewhere: registry keys and the process token now get closed.

I'll wrap the dialog in a using block and keep the Description, ShowDialog and OK check inside it. Behaviour stays the same. On OK the label gets the path, and on cancel it is left untouched. If ShowDialog throws, the using block still disposes the dialog before the existing catch runs. A calling-code test can only realistically pin down that the label is updated on OK and unchanged on cancel. The disposal itself needs a manual check.